The simulation tests and the experiment tests each carry their own private helper that polls the game loop until a condition holds or a time limit runs out, then asserts the condition. The two copies differ only in step size. Poll-until-done should be one shared test utility that both suites use. The simulation tests should keep polling in half-second steps so their behaviour does not change.

Right now SimulationTests has a static RunUntil that loops over a float t, issuing Host.Run("wait 0.5") while t is below the limit and the predicate is still false, then Assert.True(done()). ExperimentTests has WaitFor, which is the same loop with a 0.1 step. Host already wraps Run and Text, so that is the natural home. I'll give Host a RunUntil(done, seconds, step) whose step defaults to 0.1f, so the experiment suite calls it without a step and keeps its old granularity. The simulation suite passes 0.5f explicitly for both its waits: the 60-second wait for StartButton to reappear, and the wait for "Trial Number = 4".

One subtlety is that the step ends up inside the "wait" command string. Formatting a float through plain concatenation depends on the current culture and could produce "0,5". So I'll format it with CultureInfo.InvariantCulture, which means Host probably needs that using directive if it isn't already there. The final Assert.True(done()) stays inside the helper so a timeout still fails at the call site. The existing tests already cover the behaviour. They just need to keep passing with the same limits and step sizes, which shows the shared helper matches both old copies.